The boss's flight speed is stored as a whole number, so its frame-by-frame easing toward targetSpeed gets truncated. When accelerating it can stall short of the target, and how far short depends on frame rate. The boss should ease smoothly and reach its target speed at any frame rate.

In Boss1.Update, speed is an int and each frame I do speed = (int)Mathf.Lerp(speed, targetSpeed, Time.deltaTime). The step is (targetSpeed − speed)·deltaTime. The cast throws away the fractional part. When speeding up, once the gap times deltaTime drops below 1, the result truncates back to the current value and speed stops changing. Higher frame rates make the stall happen farther from the target. Slowing down is less affected, because truncation happens to push toward the target there. The fix is to make speed a float and drop the cast, so small steps accumulate. The Translate call already divides by 3.6f, so it works with a float unchanged. I keep targetSpeed as an int, since it is only a goal value.

Rocket has the same problem in a worse form. SpeedUp adds (int)(33 * Time.deltaTime), and that truncates to 0 whenever deltaTime is under about 1/33 s. So Rocket.speed becomes a float too. While I'm there, the launch coroutine sets speed to 2000, and I cancel the pending SpeedUp invoke before doing that. Probably any SpeedUp invocation still pending could otherwise clamp the speed back to 680.

The boss speed watcher in Levels takes a Func<int> and relies on integer division to round to hundreds. It needs to become Func<float> and use Mathf.RoundToInt, which rounds to the nearest hundred instead of truncating. Other readers of Boss1.speed or Rocket.speed still need a look for int assumptions.

A test should run Update with a small fixed deltaTime, starting below targetSpeed, and check that speed keeps rising toward the target instead of freezing.